When a member buys extra business shares of the same type for themselves, the member movement list files the entry with member-to-member transfers and shows the new total unchanged. It should appear as a purchase ("Nachzeichnung (GA)") with the bought shares added, e.g. 4 old plus 3 gives 7.

In FromMemberHistory, an entry whose ToMgNr equals FromMgNr gets section 3 when the target type is Dormant and section 2 when FromType equals ToType. Section 2 is also what entries between different members get when the notice date falls between the giver's exit and the receiver's entry, so a self-purchase lands among transfers. SharesNew then adds SharesDiff only when FromMgNr differs from ToMgNr. That fits the dormant notice, where per the comment the total stays put, but it also drops the diff for a same-member purchase, leaving old equal to new.

I'll send the same-type self entry to section 1, which is probably the section titled "Nachzeichnung (GA)". For the total I'll key on the section rather than the member numbers: the diff counts unless the section is 3. This keeps dormant notices unchanged and counts purchases. I still need to check whether any entry between different members can reach section 3, because its total would now stay flat. A test should build an unsaved Normal-to-Normal purchase of 3 for member 2 with 4 prior shares. It should assert that the only non-empty section is "Nachzeichnung (GA)" and that the row reads 4, 3, 7.